Meter type checks in the form and the polling helper compare m_MeterId and type against bare numbers like 11, 16 and 51. Readers cannot tell which meter each number means, and the two files can drift apart. The checks should name the meter types they test.

Right now creatshowdt enables toolProg only when m_MeterId equals 11. The length setup checks whether m_MeterId is below 16. Thread_Mod and Answers both send Request_Modbus(addr, 200, 0) for type 51 and use channel and 16 for every other type. These are magic numbers, and the comments have to explain them ("meter type 11", "type 51"). The 51 case is duplicated across two files, so changing it in one place could silently break the other.

I am using the existing METERID enum members, cast to int: CJ918P, MODBUS and MODBUS_Fence. I still need to check that their values are exactly 11, 16 and 51, or behaviour changes. The "< 16" check becomes "< MODBUS", which keeps the strict inequality. A test should confirm that toolProg enablement, m_SendLen/m_RecLen, and the request bytes for type 51 versus others stay the same.